Several event-raising methods use Hungarian-style parameter prefixes that don't match the parameter types. The display-mode parameters are enum-like values but use a "d" (double) prefix, and some int and double parameters have swapped prefixes. Readers are misled about the types. The names should match the naming convention for each type.

RaiseDisplayModeChanged takes two IFWMapDisplayMode values named dOldValue and dNewValue and passes them into IFWMapDisplayModeChangedTreeEventArgs. That constructor names its own parameters dOldDisplayMode and dNewDisplayMode, and its summary even admits the "d" prefix is wrong for non-doubles. The fix that fits the codebase's convention is the "ref" prefix, already used for refSource next to them. So I rename to refOldValue and refNewValue here and to refOldDisplayMode and refNewDisplayMode in the args constructor. That also lets me drop the apologetic sentence from its summary while keeping the note that both modes are stored unchanged with no difference check.

The same mismatch shows up elsewhere. RaisePageChanged takes an int named dNewValue, which should be nNewValue. RaiseRatioValueChanged takes a double named nNewValue, which should be dNewValue, and its param doc tag has to change with it. These are pure renames, so behaviour stays the same, but any callers that pass these arguments by name would break and probably need a search. A test adds little beyond confirming the event args still carry the same old and new values.